Several UI test classes each carry their own private copy of the same two helpers. One inserts a row and returns its new identity. The other raises a control's protected event method by reflection. The copies have already drifted: one Raise also looks up public methods and the others do not, and one class keeps its own modal-window helper as well. I want one shared version of each, used by every test class, so that a fix or tweak lands everywhere at once. The tests' behaviour should not change.

Today QCSendRedoTests defines a private Id function. It appends " select @@identity" to the insert, runs it through fx.Query and returns CInt of the first cell of the first row. It also defines a private shared Raise. That one finds a method by name with BindingFlags.NonPublic Or Instance, matching the EventArgs' runtime type, and invokes it. ProductionSetupTests and PartnerWorkloadTests carry the same Id word for word. ProductionSetupTests also has its own Raise and an OnModal helper. ProductionTests has a Friend Shared Raise that adds BindingFlags.Public and its own Id.

The need is plain duplication that has already drifted. The Raise in ProductionTests can reach public methods and the other copies cannot, so the same call can succeed in one class and fail in another. Id is the same everywhere but repeated four times. Each copy is a spot where someone might later switch to scope_identity, or change the cast, in just one file.

Id depends only on fx.Query, so it belongs on the fixture that every class already receives: fx.Id(sql, args). A base class would work too, but these classes take the fixture through the constructor and don't share an ancestor, and putting it on fx needs no change to their shape. Raise and OnModal don't touch the fixture. They are static reflection and message-pump helpers, so they belong somewhere shared that the test classes can call unqualified. Enter in QCSendRedoTests still calls Raise(txt, "OnKeyUp", …) by its bare name after the local copy goes, and so do the toolbar and key calls in ProductionTests. So the shared Raise has to resolve by simple name, probably from a module or an imported type. I still need to check that nothing else in the project shadows it. The shared version should take the wider binding flags, NonPublic Or Public Or Instance. For the callers that only hit protected On* methods that is a superset and should find the same method.

The edge cases are small but real. fx.Id must keep the exact semantics of the old helper: the same " select @@identity" suffix, the same ParamArray pass-through of @p0… arguments, and the same integer cast. Otherwise inserts into tables with triggers could start returning a different ID. Lambdas such as the Select in QCItems capture fx through Me, so they keep working. Nothing in this file used OnModal, so removing its copy elsewhere doesn't affect it. Call sites that passed no arguments, like the tb_paper insert, must still bind to the ParamArray overload.

Beyond this file, the same edit goes through ProductionTests, ProductionSetupTests, PartnerWorkloadTests and any other test class with its own Id or Raise. ProductionTests' Raise was Friend, so other classes may already call ProductionTests.Raise qualified. Those references need to move to the shared helper, or they break once it is gone. The fixture class gains Id, and the shared helper location gains Raise and OnModal. Unused Imports of System.Reflection in the test files might also become removable. That is worth a look.

No new behaviour is being tested, so the check is that the existing suite still compiles and passes unchanged. In this file that means NewOrder, OpenStep, Template, QCItems, the disinfect test and the outside-redo test still get real identities back. It also means Enter still drives OnKeyDown and OnKeyUp on the text box. If anything, a shared Raise that now also finds public methods should make no previously passing test fail.